The view models still call the layer-name and quote-escaping string helpers as extension methods that come with outside packages the app is meant to stop depending on. Once those packages and their using directives go, these call sites no longer compile. Layer lookup by service layer name or table name, and the circuit filter where clauses, need to keep behaving exactly as now using the app's own EFUtils helpers. Zooming to an asset search result, whether point, line or polygon, should also use a consistent short transition of 0.5 instead of the default.

Today the layer lookup methods in this view model compare names by calling StripLayersScalePrefix as an extension on a string. One compares LayerInfo.ServiceLayerName against a layer name and first checks that LayerInfo is not null. One compares ServiceLayerName against serviceLayerName with no null check on LayerInfo. One compares TableName against a feature class name. Each side is upper-cased before comparing. The circuit filter view model does the same thing with SanitizeTickInString on circuit IDs, entry text and query values. In another view model, the using directives for BrameNexCrypto and EFCloud.Webservices are being removed. Those extension calls probably resolve through one of those namespaces, so without them they stop binding.

I am calling the helpers as static methods on EFUtils instead, for example EFUtils.StripLayersScalePrefix(name) and EFUtils.SanitizeTickInString(value). I am not bringing the extension syntax back through a new static extension class. EFUtils is already how this file reaches shared helpers such as GetGeomCenter, SetMapViewpoint and ExpandWebMercatorEnvelope, so explicit static calls fit the existing style. They also make it obvious where the behaviour lives. Argument order has to stay as it is. In the circuit filter's forced-uppercase branch the value is upper-cased first and then sanitized, and I keep that order.

In the asset search result handler, the point branch calls SetMapViewpoint with a center and ConfigManager.AssetSearchToolSettings.ZoomScale. The line and polygon branches pass an envelope expanded by 0.00002. I am adding 0.5 as a trailing argument in all three branches so the zoom behaves the same for every geometry type. That needs EFUtils.SetMapViewpoint to accept this extra parameter in both the center-and-scale form and the envelope form. I still need to confirm that and check what the value means; it is probably an animation duration. The Graphic and symbol creation in each branch stays the same.

For edge cases, the null guard on LayerInfo exists only in the first lookup. The second lookup keeps dereferencing LayerInfo directly, and I leave that as it is. Whatever the EFUtils helpers do with a null string should match what the extensions did, so I need to look at their bodies. The same goes for names that have no scale prefix: they should come through unchanged. Elsewhere, the SelectedIdentifyItem and SelectedAssetItem handlers now hold the feature as a Graphic rather than a Feature. I need to check every other reference to those Feature properties, and any remaining uses of the extension-style helpers in files not yet touched.

Tests should pin down a few things. Layer lookup should still match case-insensitively after the scale prefix is stripped, for both the service layer name and the table name. The circuit filter should still double single quotes in feeder IDs and query values, in both the plain and the uppercase branches. ToNumberLiteral should still leave "2010" unquoted and quote "A-10". Zooming to a point, a line and a polygon result should each pass the 0.5 value through to the map view.